In builderController, the local variable that collects card data before upload is named cardsJson, yet it holds plain card values joined by "-" and is not JSON. The name misleads anyone reading or changing the upload code. It should describe what it actually holds, with the uploaded data left unchanged.

When there is internet connectivity, this block starts an empty string and appends GetCardsFromList for the monster, sword, shield, potion and coin lists, with "-" between each. That string then goes into infoString, between creatorName and health, with "#" as the separator. Nothing in the way it is built is JSON, so the name cardsJson wrongly suggests a structured format. Someone might try to parse it as JSON or add JSON escaping because of the name. I will rename it to dungeonCards, since it holds the full card set of the dungeon being built.

This is a local rename only. The concatenation order, the separators and the way it feeds infoString all stay the same, so the resulting string should match byte for byte. The variable is local to this block, so no other references should need updating. A check would confirm that infoString for a known set of card lists is unchanged.